The boss death camera misbehaves once the sequence ends. In one branch the camera's target ignores where the boss actually stands, so the camera lands far from the kill. When the camera finishes, the boss stays on the cam_action layer instead of going back to its own layer. The orbit camera also stays paused, so normal camera control never resumes. The wanted outcome is that the camera frames the boss correctly and everything is put back afterwards.

In the else branch of the setup, lookAtPosition is computed from the boss position, but targetPosition is just inMobTransfrom.TransformDirection(75,30,-50). That is a rotated offset treated as a world point, which the existing comment itself admits. The fix is to add the boss position to that offset so the camera sits relative to the boss. I am keeping TransformDirection rather than switching to TransformPoint. TransformPoint would also apply the boss's scale, and the offset is meant to be in world units no matter how the model is scaled. I will delete the stale comment.

For restoring state, setup already stores layerBackupMonster and moves the boss tree onto cam_action with SetLayerReculsively, but LOOK_AT puts back the crasher's layer and scale and not the boss's layer. I will add a recursive restore of the boss to layerBackupMonster beside the crasher restore, and update the comment to match. The recursive call matters because child objects such as the body were also moved to cam_action. In the closing coroutine, orbitCamera.pauseUpdate is set to true again when it should be released, so I will set it to false.

A test should run the crash-kill path and then check several things. During the action, the boss and its child are on cam_action. Once the sequence finishes, both are back on their original layer, the crasher is on its old layer at normal scale, the culling mask is back to everything, and the orbit camera is no longer paused.